The Apple script's names are misleading and make the look-ahead logic harder to follow. The 0.02 value is named as a distance even though it is a time step. The scaled velocity vector is called sPosition, but it is a step, not a position. Start calls the object's own position "parent". FixedUpdate also routes a single raycast result through a throwaway dead flag. I want this cleaned up so the code reads as what it does, with no change in behaviour.

At the moment FixedUpdate takes rigidbody2D.velocity and multiplies it by distTillNextFrame (0.02). That gives the displacement expected over one step, and it is stored in sPosition. The code then takes its length, and when redDoor is set it raycasts from transform.position along that vector for that length against layer 1 << 8. A hit sets dead, and a separate check on dead reloads the loaded level. The 0.02 is a duration, so calling it a distance invites someone to "fix" the units wrongly. Likewise, sPosition and the Start local named "parent" describe things the values are not. In Start the value is transform.position, the object's own position.

I'll rename these to timeTillNextFrame, step and position, and put Application.LoadLevel directly in the Raycast branch. That lets me drop the dead flag, which nothing else reads. Behaviour must stay identical: same direction, same distance, same layer mask, same reload, and realCornerA/B still offset by the object's position. A zero velocity still gives a zero-length cast, just as before. The constant is private and readonly, so nothing outside should reference it, though a project-wide search costs little. A quick check is that an apple with redDoor set moving into a layer-8 collider still restarts the level, and that it doesn't restart without a hit.